In the recurring invoice selection list, the Total and Price columns show wrong amounts when the home currency groups thousands with '.' and uses ',' as the decimal point. A format such as ".2 kr," should display 1234.5 as "kr 1.234,50", but today the separators get mixed up and the figure is misread. Separately, when the next monthly bill date is worked out, the bill day is only honoured when it means "last day of month". Other days are ignored, so 30 April plus one month with bill day 31 gives 30 May instead of 31 May. Both need fixing.

When the currency format string is built, the "$" placeholder is replaced with the symbol. Then every ',' becomes thousandSep and every '.' becomes decSep, in that order. If the thousands separator is '.', the second replace also rewrites the group separators it just inserted, so the mask ends up with the decimal character in both places. Even if the order were fixed, a literal '.' standing for grouping inside a .NET custom numeric format is read as the decimal point. String substitution therefore cannot express a '.' group separator at all. That is the root cause, and reordering the replacements or inventing a temporary placeholder would not help.

So I will stop substituting the separators. ',' and '.' stay as the format's invariant group and decimal placeholders, and the real separators travel with a format provider. The grid columns for Total and InclusivePrice will take CurrencyFormatInfo() together with the format string, through the NewGridColumn overload that accepts one. I still need to confirm that CurrencyFormatInfo gives the right group and decimal separators from HomeCurrencyFormat. I also need to check every other caller of CurrencyFormatString. Any caller that formats without a provider will now show invariant separators, so those probably need the same treatment. The shared project has a parallel implementation, and it needs the identical change. I will update the comment so the next reader knows why the replacements are gone.

For the months case, AddMonths already clamps the day. billDay 32 pins the result to the month's last day. I will extend this so that a billDay from 1 to 31 sets the day directly, capped at DaysInMonth, so 30 Apr with billDay 31 gives 31 May and February still clamps. Values outside 1–32 keep the plain AddMonths result. The 32 branch stays as it is.

The tests should pin both behaviours. The first seeds a REC001 total of 1234.5, sets HomeCurrencyFormat to ".2 kr,", opens the selection form and asserts that the Total cell's display text is "kr 1.234,50". The second adds a theory row for interval 2, recur 1, billDay 31, from 2026-04-30, expecting 2026-05-31, alongside the existing 28 Feb to 31 Mar case for billDay 32.